The date/time visual elements branch on a shared command flag whose name, `zl`, says nothing about what it represents. Anyone reading the format-string handling, the per-cell drawing or the dropdown range code has to guess what the negated checks mean. I want this flag to have a descriptive name everywhere it is read, across all the element families that use it. Behaviour must not change at all. The point is that the conditions read clearly and future maintenance is less error-prone.

In this file the flag `globalContext.Visuelembase.Commands.zl` is read in four places, and each reads it negated. When it is not set, the element moves the result of `ukw(this.FormatString, …)` into `State.Format`. It deep-copies `Style.zei` into `entryStyle` for each cell. It draws the cell text through `ChartMath.rz`. It also builds the dropdown colours with `BuildValueRange(false, …)`. The name itself carries no meaning, so every one of these conditions has to be decoded from context or from nearby comments. Those comments are not consistent either: elsewhere the flag is described as "client-specific data is in use".

I want a plain rename of the member to `IsRunning`, with every read site moved to the new name. Its sibling `zm` becomes `IsPaused`, which one meter caption call passes through. This is a rename only, so each negation and each `&` combination with other conditions, such as `ClientDataIndex == -1` or `ClientRegistrationId == -1`, has to stay exactly as it is. Rewriting the conditions into positive form at the same time would be tempting, but it would mix a semantic edit into a mechanical one and make review harder.

Every consumer in the project has to move together: meter, trace, alarm, XY chart, win controls, the base element, the slider-like element and the other date/time file. Any leftover reference to `zl` stops the build, and that is the main safety net. Comments that still mention `zl` by name, including the one above the `BuildValueRange` call here, will be stale afterwards and probably need a follow-up look. A test should confirm that, with the flag both set and cleared, the date/time element produces the same format, cell text drawing and closed/open range selection as before.